When the web app is deployed to an IIS site other than the first one, the server path used for the later configuration step is built from the first site's name. The path should name the site the application was actually added to, so that configuration reaches the right application.

Right now the code adds the application under serverManager.Sites[siteIndex] and sets its pool name. It then builds serverPath by joining serverManager.Sites[0].Name with webApp.Path. The comment even says it always uses site 0. On a machine where the target is "Default Web Site" at index 0, this works by luck and gives "Default Web Site/EntrapassWeb". For any other siteIndex, the path points to an application under the wrong site, or to one that does not exist. The extension that edits the config before CommitChanges would then work on the wrong location.

The fix is to take the name from serverManager.Sites[siteIndex], the same site used in the Applications.Add call. I also update the comment to match. Nothing else in the flow needs to change, since siteIndex is already checked and used just above. A test should deploy to a second site and assert that serverPath starts with that site's name. It should also confirm that index 0 still gives "Default Web Site/EntrapassWeb".